The local variable holding the raw "size" attribute text in the font-tag handling is called `num`, though it holds unparsed text that may begin with a sign. The name misleads readers. A clearer name is wanted, with behaviour left exactly as it is.

When a tag has a "size" attribute, the code reads its value into a local called `num`. If the text is non-empty, it checks the first character. A leading '-' shrinks the current size by twice the parsed offset, floored at 8. A leading '+' grows it by twice the offset, capped at 72. Otherwise a plain value from 1 to 7 maps to (baseSize - 1) * 2 + 8. The name `num` suggests the string is already a number, but it is raw attribute text with an optional sign. Meanwhile `baseSize` is the actual parsed number. That makes the block harder to read than it needs to be.

I'll rename `num` to `sizeText` at every use within this block and touch nothing else. The parsing, the clamps and the 1 to 7 mapping stay the same. The variable is local, so no other code depends on its name. Existing tests should pass unchanged. If coverage is thin, a test could pin the mapping for "-n", "+n" and a bare digit, including the 8 and 72 limits.